In the canvas-update code for Essential apps that swaps in the Netffice icon, the two locals are named `bp` and `bmps`. These names are cryptic and make it hard to tell which one is a native GDI handle and which is the WPF image source. Please give them clear, descriptive names so this block is easier to read and maintain. Behaviour must not change.

The block declares `IntPtr bp` and `ImageSource bmps`. When `Type` is "Essential", the `EssentialAppsNetfficeIcon[i]` entry is non-null and `IsNetffice` is set, it takes an HBITMAP from the icon with `GetHbitmap()` and builds a bitmap source from it with `CreateBitmapSourceFromHBitmap`. It then frees the handle with `IconUtil.DeleteObject` and assigns the result to `Cimage.Source`. The names hide the key point: one variable is a native handle that must be deleted, the other is the managed result. I'll rename them to `hBitmap` and `bitmapSource`, following the usual Win32/WPF terms, so the free-after-convert ordering reads clearly.

This is a pure rename. The condition, the delete call and the assignment stay exactly as they are. Both variables are declared inside this block and, in this section, used only within the `if`, so no other code should need edits. I'll still check the rest of the enclosing scope for any later use of `bp` or `bmps`. There is nothing new to test beyond the build succeeding and the Netffice icon still appearing.